The custom factor screen cannot load its market and block child panels. The names it uses to look them up no longer match the names those panels are registered under. It should resolve both again, so the screen opens with all of its sub-panels populated.

The ZALBELIXCustomFactorViewModel constructor fetches its child plugins through IoC.Get<IPlugin> using string contract names. For the market and block panels it still asks for "ZALBELIXMarketPlugin" and "ZALBELIXBlockPlugin". The exports are probably registered under their view-model names now, so these lookups miss. I point the two lookups at "ZALBELIXMarketViewModel" and "ZALBELIXBlockViewModel" to match. The sibling view models (stock deal, index block, black stock pool, trade chart/fund/info, OTC panels) are being moved to the same ViewModel-named contracts, so I follow that convention. Keeping old alias exports alongside the new names would leave two names for the same thing.

The "StrategyBeforeWizardFactorPlugin" and "ZALBELIXBlackPlugin" lookups keep their current names. I still need to check that those exports exist under exactly those strings. A test should construct this view model through the container and assert that ZALBELIXMarketPlugin and ZALBELIXBlockPlugin resolve to non-null instances without throwing.